Reading typed scalar properties such as NPhase, FreeWater or other int, bool and double fields throws a NullReferenceException whenever the stored value is missing, for example on records that never had it set. Getters should instead return the type's default (0, false, 0.0) so older or partially filled records stay readable.

Each getter today calls Record.ScalarValue with the field's Guid and an out unit string, then casts the result straight to int, bool or double. When ScalarValue hands back null, which it probably does for unset fields, unboxing null to a value type throws. I want to cast to the nullable form instead, which unboxes null cleanly, and coalesce to default(T). I'm not switching to Convert.ToInt32 or similar because that would also silently accept other boxed types, and that changes behaviour beyond the null case. A boxed value of the wrong type should still throw InvalidCastException as it does now.

The same pattern is repeated across many properties in the namespace: revision numbers, Stage, PhaseType, Active, CurveActive and others. So I apply the identical form everywhere and leave the setters untouched. One caveat is that a genuine stored 0 or false becomes indistinguishable from a missing value. A test should read each affected property on an empty record and assert it gets the default without an exception. It should also check that a stored value still round-trips.